Opening the mini level editor currently gives an empty scene. The editor-building step creates nothing, so there is no editor object, grid, tile drawing, level, save/load or initializer, and none of the popups or button panels exist. Nobody can make or change a level in-game. I want entering the editor to produce a working editor: a settings popup to name a level, pick its galaxy and tileset, and load, start or exit; popups for coordinates, direction, missile and moving-platform options; layout shifting; and main, tile, actor and coordinate button panels, with levels saved and loaded by name.

Right now `BuildEditor` in `GameHost` has an empty body. The other scenes in this partial class are assembled in code from small helpers: `Go` for bare objects, `Btn` for buttons wired to callbacks, `Field` for input fields and `Prefab` for templates. Because the editor step does nothing, every reference the editor components expect stays unassigned. I need to build the whole hierarchy here, in the same style as the rest of the class.

The core is one "MiniEditor" object that carries `MiniEditor`, `Grid` and `DrawTile`. The editor needs `actorCollection` and `groupTileset`, which I take from `Game.Instance`, and `buttonPrefab` for its tile buttons. In another file that prefab's name is changing from "tile_button" to the more general "button", since it now serves more than tiles. `Grid` gets the camera from `GameObject.Find("Main Camera")` and a marker object. That lookup depends on the persistent camera really having that name, so I still need to check it. `DrawTile` gets its layer masks from the `Ground`, `Actors`, `MovibleLayer` and `Coords` layers. The actor mask and the actor-only mask share one value, covering both actors and movable objects.

Each popup gets its own child of a dedicated editor canvas. A popup should start hidden until the editor opens it, so I add a small `Popup` helper that creates the object inactive. The settings and coordinate popups convert their text to upper case as the user types. For that I add an overload of `Field` that takes a change callback, which keeps the wiring on the same line as the field. The settings popup gets one tileset button per entry in `groupTileset.tilesets`. I copy the loop index into a local before the lambda so each button passes its own id and not the final value of the loop counter. The direction buttons use the same approach with ids 0 to 3 for Left, Right, Up, Down. Movible uses 0 for Vertical and 1 for Horizontal, and the coords buttons use 0 for marker and 1 for exit. I still need to confirm that these ids match what `DirectionPopup.OnDirectionBtn`, `MoviblePopup.OnClickDirectionMovement` and `MiniEditor.OnClickCoordBtn` expect. `layoutMove` is created active because it is always visible. The four button groups start hidden and are shown by the editor's own Show methods.

Finally I create "Level" with `Level`, `LoadLevel` and `SaveLevel`, plus an `Initializer` with `isEditor` set and `level` pointing at that `Level`. Saving and loading also have to agree with each other. At the moment `SaveLevel.Save` always writes "Assets/StreamingAssets/Maps/test.xml", whatever the level is called. It needs to write under `Application.dataPath` using `level.levelName`, which is where the loader reads from. `LoadLevel` currently puts the tileset attribute into `idLevel`, and it should go into `idTileset` so tiles are drawn from the right set. These fixes are small, but without them the Save button would produce files that Load cannot find by name.

Some edge cases need care. The tileset buttons are counted once, when the editor is built, so a tileset added later would not get a button, which is acceptable here. The missile and movible fields use the plain `Field` because they have no live formatting. A level name containing characters that cannot appear in a file name would break the save path, and I am not handling that now.

A test should build the editor and check several things. Every popup and button-group reference on `MiniEditor` should be non-null, the popups and groups should start inactive, and the number of tileset buttons should equal the number of tilesets. Clicking each tileset, direction and coord button should pass its expected id. Saving a named level and loading it back should restore the same tileset id.